The wrapper classes for the native game components (KeyToImageController, UnregisterItemController, ItemShortcutPlayer, RefreshShortcutUseCaseController and others) are full of redundant casts: `this` and setter values cast to `Il2CppObjectBase` at every call into the IL2CPP helpers, `(void**) null` for argument-less invokes, and explicit casts on plain null assignments. They clutter every accessor and method body, make the files hard to read and review, and draw redundant-cast warnings. The aim is to drop this noise across the wrappers without any change in behaviour: same native calls, same pointers, same field offsets, same exception handling.

Right now every field accessor in KeyToImageController except actionName follows the same shape. The getter calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `(Il2CppObjectBase) this` once and throws the result away, which works as an early check that the wrapper still points at a native object. It then calls it again to get the base pointer, adds the offset from il2cpp_field_get_offset, reads the IntPtr there, and wraps it (or returns null for zero). The setter gets the base pointer, works out the field address, and stores `Il2CppObjectBaseToPtr((Il2CppObjectBase) value)` through il2cpp_gc_wbarrier_set_field. The methods Awake, OnEnable, OnDisable, RefreshImage, Reset and the parameterless constructor all call il2cpp_runtime_invoke with `(void**) null` as the argument array and then Il2CppException.RaiseExceptionIfNecessary.

None of these casts does anything. KeyToImageController derives from MonoBehaviour, which is probably an Il2CppObjectBase subclass through the wrapper hierarchy, so `this` converts implicitly to the parameter type. The values passed to setters (InputActionAsset, SignalBus, Image, InputAction, Il2CppSystem.IDisposable, the converter) are wrapper types too, so they convert the same way. A null literal already converts to `void**` when the parameter is that pointer type, so `(void**) null` says nothing more than `null`. In the neighbouring file, `(IRefreshShortcutUseCase) null` in an if/else assignment has the same problem.

I'll remove just the casts and change nothing else. I'm keeping the discarded leading Il2CppObjectBaseToPtrNotNull(this) calls in the getters and in methods such as OnSelect. They throw before any native access when the wrapper is dead, and a comment describes that check, so taking them out is outside this cleanup. I'm also keeping the `(void**)intPtr` cast on the stackalloc'd argument arrays in OnSelect and OnDeselect: that one turns IntPtr* into void**, which needs an explicit cast, so it isn't noise. I'll leave the pointer arithmetic casts (`(IntPtr)(void*)`, `(byte*)`, `(int)` or `(nuint)` on the offset) alone too, since they change types and aren't redundant. This cleanup is about the casts to Il2CppObjectBase, the null pointer arguments and the plain null assignments only.

The one real edge case is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload that a more specific argument type would now prefer, dropping the cast could quietly bind to a different method. I'll check the IL2CPP helper signatures to make sure each has a single Il2CppObjectBase overload. The same check applies to il2cpp_runtime_invoke: passing a bare null must not be ambiguous with another overload. Null setter values should still reach Il2CppObjectBaseToPtr as null and store a zero pointer, just as before. The actionName string setter doesn't use the cast and is left as it is.

The same pattern sits in UnregisterItemController, RefreshShortcutUseCaseController, ItemShortcutPlayer and probably many more wrapper files, so I'll apply it across all of them in one pass to keep them consistent. I'll watch each file for any cast that actually changes type before removing it.

Since behaviour must not change, the real check is that everything compiles with no new overload picks and that the generated IL for the touched methods matches what it was before. A focused test could set and read one field on a live native KeyToImageController, such as targetImage, including assigning null and reading back null. It could also call a method like RefreshImage and confirm a native exception still surfaces as a managed one, and confirm that a wrapper whose native pointer is gone still throws before the invoke.